The H2OLoss and NH3Loss flags on a cross-link fragment are wrong. A fragment with no tertiary modification throws on access instead of reporting a loss only where one of its ions carries one. A fragment whose tertiary modification is a water or ammonia loss is not recognised as such. These flags feed neutral-loss reporting, so they need to be correct and must never throw.

Both getters read TertiaryMassModification.MonoisotopicMass without a null check. Any fragment built without a tertiary modification therefore throws a NullReferenceException, and so, probably, does anything that reads these flags, such as NeutralLoss. The comparison has a second fault: it tests the mass against +18.0105633 and +17.026549. A loss is stored as a negative mass, so a genuine water or ammonia loss never falls inside the 0.0001 Da window. The flag is set only when an ion carries its own loss. I could guard the whole expression with an early null return, but treating a missing modification as mass 0 keeps each getter a single expression. Zero is far from either loss mass, so the tertiary term simply comes out false and the AlphaFragment and BetaFragment checks still decide the result. I'm flipping the sign so the test is |mass + 18.0105633| and |mass + 17.026549|. The explanatory comments need to say the mass is negative for a loss.

Tests should pin three cases. A Free fragment with no tertiary modification reports no NeutralLoss. A fragment given MassModification.H2OLoss reports H2OLoss. A fragment given MassModification.NH3Loss reports NH3Loss. I still need to confirm that those predefined modifications really carry negative masses.